The polar-input handler for the plane coordinate boxes repeats the same check four times. Whichever of the four fields is edited (the distance or angle for either end), it parses the partner text box and, if that text is not a number, shows "Error! Please reenter value for distance.", refocuses the edited box and selects its text. Keeping four copies in step is error-prone, and a fix to one copy can easily miss the others. I want this validation to exist once, with exactly the same behaviour for users as today.

Right now each branch of the j test in the polar section reads its own partner box. For j == 0 it parses tbPlArr[i, 2] into dX, for j == 1 it parses tbPlArr[i, 3] into dX, for j == 2 it parses tbPlArr[i, 0] into d after moving the edited value into dX, and for j == 3 it parses tbPlArr[i, 1] into d in the same way. On failure, all four show the same message, call Focus and SelectAll on tb, and return. The partner index is always two fields along, wrapping round, which is (j + 2) % 4. That lets me parse once into a local, partner, before the branches, and keep the error handling in one place.

Inside the branches, only the assignment changes. For j of 0 or 1, dX becomes partner. For j of 2 or 3, dX still takes the edited value d first and then d becomes partner, so the nUnits == 2 scaling by m2Ft and the cos/sin computations from SLockX and SLockY see the same numbers as before. I am leaving the message text alone even though it says "distance" when the partner is an angle. Changing what users see is outside this cleanup.

One difference is ordering. The parse now runs before any branch is chosen, so if this code can be reached with j outside 0 to 3, it would now parse and possibly show the message where before it did nothing. I expect the earlier checks in the handler limit j to the four polar columns, but I still need to confirm that. The old failure path in the last two branches overwrote d through out before returning. With the new approach d is untouched on failure, and since the handler returns at that point either way, this should not matter.

A test should edit each of the four fields with a valid partner and check that PlaneCoords matches the expected values, including the nUnits == 2 case. It should also put non-numeric text in each partner box and check that the message appears, focus returns to the edited box, and PlaneCoords is left unchanged.